The supplier evaluation management controller in the Tendering business line does not build. Its generated partial parts each name a different BusinessLineManagementControllerBase as their base class: one from the Fenlalio MvcBase library, one from MvcLib, one from the Tendering controllers namespace. One part is not even declared partial. All parts must agree on one base, the shared BLTemplate one, so the controller compiles and behaves like its sibling management screens.

The class SupplierEvaluationManagementControllerGenerated is spread over several files. This part derives from Fenlalio.CommonLibrary.MvcBase.BusinessLines.Controllers.BusinessLineManagementControllerBase<SupplierEvaluationManagementModel>. The other parts point at AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase, Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, or an unqualified name that depends on that file's usings. C# rejects partial declarations that name different base classes. It also rejects a part that lacks the partial modifier, and one part does. So this is a hard build failure, not a style issue.

I am standardising every part on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I could instead pick one of the existing bases and bend the others to it, but the BLTemplate-level base is the one meant to be shared across business-line areas. Qualifying the name fully in every part but the one with the unqualified reference removes their dependence on using directives. I still need to check that this base exists and exposes everything the parts override, such as ReleaseName and ViewName. I also need to check that the unqualified reference in the remaining part really resolves to it, probably through the enclosing namespace.

While I am in this file, I am dropping the SupplierEvaluationStatusRef alias, which looks unused here. Other parts lose their stale usings the same way. The main test is a clean compile. After that, a smoke run of Index and the search actions should confirm that the base's behaviour has not shifted.